Editing any setting in the company configuration view model (auxiliary defaults and prefixes, currency, database server and name, email, PDF folder, the purchase, sales and recharge invoice header fields, and the travel account and range fields) does not mark the record dirty. Saving is then not enabled, and the user is not warned about unsaved changes when leaving. The same gap exists in the Id setters of many other entity view models and in the wizard's auxiliary detail property. Every user edit to these properties should flag the record as modified, the same way other tracked edits already do.

Each property setter in this view model follows one pattern. It compares the incoming value with the value already on Entity, writes it through to the matching Entity member (Aux7Default, Aux8Prefix1 to 3, Aux8PrefixValue1 to 3, Currency, DbName, DbServer, Email, HFMC1NA, HFMValidCheckAuxAcc, IsTravelCompany, PDFFolder, the Purch/Recharge/SalesInvHdr fields, RechargeDefaultAccId, and the Travel fields), and raises PropertyChanged. Nothing else happens after that. The UI refreshes, but the view model never learns that its state has diverged from what was loaded.

The cause is that the dirty-tracking step was never put into these setters. The base view model probably provides AddConditionalIsDirty for this job. I expect it marks the view model dirty only when that is appropriate, for example not while the entity is being loaded or initialised. That would explain why it is "conditional" and why I should call it rather than set IsDirty directly. Before relying on that, I still need to check its exact guard in the base class.

The obvious alternative is to hook PropertyChanged centrally and flag dirtiness for every notification. I'd rather not do that here. It would also fire for computed or UI-only properties, and it would change behaviour for every subclass at once. The explicit call keeps the change local, and it matches how other setters in the framework handle this. So I am adding AddConditionalIsDirty() right after RaisePropertyChanged inside the existing "value differs" block of each setter. Setting a property to its current value stays a no-op and does not dirty the record.

The same omission shows up outside this file. The primary key setters of many sibling view models (DmId, AfmId, CurId, CgaId, PrtId, SetId, CftId, MctId, VdhId, PsoId, EttId, FgsId, EIDID, TriId, UsrId, MlaId, CmpId, VmaId, PlaId, ChhId, PCMId, PosId, PlkId, CoyId) need it too, and so does AuxiliaryDetail in the wizard pattern. The wizard setter has no equality guard around it, so there the call runs on every assignment. For Id setters there is one edge case to watch. A new record gets its Id assigned, or a saved record gets it written back from the database. If AddConditionalIsDirty does not suppress that during load or save, a freshly saved record could immediately look dirty again. That is worth checking in the base class.

Other edge cases: booleans like IsTravelCompany and HFMC1NA toggle through the same guarded path, so toggling one twice still leaves the record dirty. That is acceptable, because dirty tracking here is "touched", not "differs from original". I am not adding change reversal, because the existing pattern has no snapshot to compare against.

A test should load a company configuration entity and check that the record is clean. It should then set one property to a different value and assert the record becomes dirty. A second case should set a property to its existing value and assert it stays clean. Looping over every public setter with reflection would catch any property missed now or added later. It would also be worth a test that populating the view model during initial load does not leave it dirty, so the conditional part of the call is pinned down.